Run settings are no longer matched to columns when Power BI benchmark and target column mappings are built. The lookup uses separate benchmark and target column-name fields, while the rest of the Power BI model code finds a setting by its single column name. Both sides should find their setting by that same column name, so that renaming, join-key and mapping choices take effect again.

Today, when a mapping column is built, the benchmark loop picks the first run setting whose BenchMarkColumnName equals the column name. The target loop uses TargetColumnName instead. The other Power BI model code in this same change matches on Column_Name. That suggests the RunSettings shape now keys a setting by one column name, and the two side-specific fields are probably no longer the right key. So I switch both lookups to Column_Name and keep FirstOrDefault. I could keep two side-specific keys, but that would diverge from every other caller and from how the settings are now stored.

The null path stays as it is: with no setting, the column is mapped and is not a join key. If two settings share a Column_Name, the first one wins on both sides, so one setting now drives both the benchmark and the target column. The nearby comments still speak of benchmark and target column names, so they need a look. A test should check that one setting keyed by Column_Name renames and flags the column on both sides, and that a column without a setting stays mapped and is not a join key.